Across the game scripts, local variables carry throwaway names like `temp`, `temp2`, `anotherTempVector` or even `gameObject`, which shadows the component's own property. That makes the collision, spawning and respawn logic hard to read and easy to misedit. The variables should get names that say what they hold, and behaviour must not change.

In the bullet's collision handler, when the hit object is tagged "Player", the code fetches the `playerHealthSystemJS` component into a local called `temp`, calls `dead()` on it, and then destroys the bullet. The name says nothing about what the variable is. The same pattern appears in other scripts, and in the wall spawners a local named `gameObject` hides the inherited property, which is worse. I'm fixing this with a plain rename to `playerHealth`. I'm not restructuring anything, for example by switching to the generic `GetComponent<T>()` or inlining the call, because that would widen the change beyond readability and make the review noisier.

Since this is only a rename within one block, the cast, the `dead()` call and the `Destroy(gameObject)` stay exactly as they are. The null-component case behaves as before. I'll still check that every use of the old name in the block is updated so it compiles. The existing behaviour of a bullet hitting the player, where the player dies and the bullet is destroyed, is what any test should keep confirming.